Several local variables in the auto-scan form have names that say the wrong thing. The serpentine flags are called `gotoleft` and `gotoright` but both mean "this column runs top to bottom". `cols2` and `rows2` are really preview bitmap pixel sizes. `dwpIndex` is a drawing item, not an index. The two region counts around `ProcessRegionsOfTile` carry names that do not match what they hold. There are also throwaway names like `sss`, `ss` and `pfypt`. I want these renamed so the code says what it means, with no change in behaviour.

This is a readability pass on the tile scanning code, and nothing it produces should change. The clearest problem is the serpentine loop. In the scan loop the flag is `gotoleft`, and in the later tile walk it is `gotoright`. Both are set by the same test, `col % 2 == 0` or `i % 2 == 0`. Both pick the row as `i` (or `j`) when true and count down from the last row when false. The comments already say even columns go top to bottom, so one name, `topToBottom`, fits both places. It also stops the left/right wording suggesting horizontal travel.

The region counts need the most care. Today the return value of `ProcessRegionsOfTile` goes into `TotalRegionsFound` and the out parameter goes into `TileRegionsFound`. They are passed to `SetTileScanDetails` as the fourth and fifth arguments, out value first. I read the out value as the index where this tile's regions start in the overall list, and the return value as the number of regions found in this tile. The old names mix this up. Before I settle on `firstRegionIndex` and `tileRegionCount`, I still need to check the bodies of `ProcessRegionsOfTile` and the parameter names of `SetTileScanDetails` to confirm that reading. The order of the arguments must stay exactly as it is, because only the names are wrong, not the data flow. Swapping the arguments to "fix" a name would be a real behaviour change, and that is not what I am after.

The preview sizing is simpler. `cols2` and `rows2` are `TileCols * TileW + 1` and `TileRows * TileH + 1`. They are pixel width and height, used to size the picture box with 5 extra pixels and to create the bitmap. I will call them `previewWidth` and `previewHeight`, which matches the comment's 201x106 example. They are captured by the `Invoke` delegate, so I must rename them inside the lambda as well.

In the UV region conversion, `dwpIndex` is the `DrawingItem` built from the region's polygon points. It is used many times: adding points, setting the boundaries, `AddAutoScanDrawingItem`, `FillInLaserSpots`, the area calculations and the laser spot loop. A missed use would simply fail to compile, so a full rename to `drawingItem` is low risk. Inside the loop, `pfypt` is the spot's centre in microns, so I will call it `spotCenter`. I will leave `xtp`, `mpt` and `mpte` alone to keep this change focused.

For the small ones: in the train-file merge loop, `ss` becomes `trainFile` and the built path `s` becomes `filePath`. The status-bar and exception strings named `sss` become `msg`, in tile selection, `DrawGridImage`, `DrawTileImage` and `HighlightTile`. The format strings stay exactly as they are. That includes the `row-{1} col-{0}` forms, which correctly map arguments (col, row), so the logged text is unchanged.

None of these are fields or parameters, so nothing outside these methods should need updating. I should still search for any other local shadowing the new names, such as an existing `msg` or `topToBottom` in the same scope, because that would stop the build. As for testing, a clean build is the main check. After that I would run a small tiled scan, for example 4x3, and confirm four things: the serpentine visit order, the preview bitmap size, the per-tile region figures shown by `SetTileScanDetails`, and the UV region spot counts all match what the current build gives.